The transient solver contract in the Markovian transient namespace exists only as a generic interface over an element type. Every real solver and the uniformization weights work in double precision, so callers and the algorithm metadata machinery end up dealing with a type parameter that never varies. The interface is also largely undocumented. We want a plain double-precision transient solver interface with the same inputs, output and in-place behaviour, fully documented. The existing generic contract should still be available separately, so that nothing that depends on it breaks.

Today ITransientSolver<T> extends IAlgorithm and exposes a GeneratorMatrix of IMatrix<T>, a mutable InitialDistribution of IVector<T>, Time and Tolerance as doubles, IsAccumulated as a bool, and a ResultDistribution output marked InPlace("InitialDistribution"). T only appears on the matrix and the two vectors. The other parameters are already fixed to double or bool. The uniformization weights interface is moving to double at the same time, and so is the LU decomposition interface. A generic transient solver therefore no longer matches what any implementation actually computes with.

I'll make this file declare a non-generic ITransientSolver over IMatrix<double> and IVector<double>. The generic declaration goes into its own file rather than being deleted, so anything that still refers to ITransientSolver<T> keeps compiling. The LU decomposition interface gets the same split. The metadata has to stay the same in meaning. InitialDistribution still carries Input with MutableDataRequested, because the result is written into it, and ResultDistribution keeps Output and InPlace pointing at InitialDistribution. The compatibility declaration is the one thing I'm rewording. For a generator matrix, the distribution is a row vector multiplied from the left, so the real requirement is that its length equals the matrix's row count. I'll express that as RowsEqual instead of the Vector|Matching, Strict combination. I still need to confirm that CompatibilityType has a RowsEqual value and that the compatibility checker treats it the way I expect. The Common.Math using also goes, since nothing in the non-generic file needs it.

Along with that, I'll add XML docs for every member and short notes on the non-obvious semantics. These cover the in-place aliasing of ResultDistribution, accumulation over the interval up to Time when IsAccumulated is set, and Tolerance bounding the probability mass dropped by truncation. Existing implementations, such as a uniformization solver that probably implements ITransientSolver<double> today, need to be checked. They should implement the non-generic interface wherever they are looked up through it. Any registration or discovery that keys on the interface type also needs a look.

A test should reflect over the non-generic interface and confirm several things. Each input carries Input, and InitialDistribution requests mutable data. ResultDistribution has Output and InPlace targeting InitialDistribution. CompatibleWith on InitialDistribution names GeneratorMatrix. A solver run should also show that the returned result is the same object as the supplied initial distribution.